When a game start carries help data, the help flow reuses the attack task slot, so it can interfere with an attack task, and it may never mark itself complete on some paths. Help should be tracked on its own and always finish when the help coroutine ends.

Today, when the start data contains "helpData", the constructor builds a GameTask that runs the Help() coroutine and stores it in _attackTask. That field is probably also used by the attack flow, so help and attack share one handle. One can overwrite the other, and the wrong task gets completed. Inside Help(), _attackTask.Complete() sits inside an inner block after a wait loop. If the coroutine takes a path that skips that block, the task is never completed, and anything queued behind it probably stalls.

I'll add a separate _helpTask field, create and invoke it in the "helpData" branch, and move the Complete call to the end of Help(), outside the inner block, so every path through the coroutine finishes the task. Renaming alone would not fix the missed completion, and moving Complete alone would still leave the field collision. Any other code that expects help to run through _attackTask still needs a look. A test should cover start data with both help and attack present, check that each task completes independently, and check that the help task completes on the path that skips the inner block.